The keyboard message handling in the data transfer clipboard code is hard to read. Every key check compares the message's WParam against a key code through a cast chain that adds nothing, so each condition is longer and noisier than it should be, and readers pause to work out whether the extra conversion matters. I want these comparisons simplified so the Ctrl and Shift tracking and the copy, cut and paste shortcuts read plainly. Behaviour must stay exactly the same. This is part of a wider tidy-up of the module, which also gives vague local variable names clearer ones.

The message handler tracks modifier state and routes shortcuts. On WmKeyUp it clears `_controlDown` or `_shiftDown` when the released key is ControlKey or ShiftKey. On WmKeyDown it sets those flags. When Control is held, it sends C and Insert to `HandleCopy`, V to `HandlePaste` and X to `HandleCut`. When Shift is held, Insert goes to `HandlePaste` and Delete to `HandleCut`. Every one of these checks is written as `(System.Int32)(System.IntPtr)m.WParam`. WParam is already an IntPtr, so the inner cast converts the value to its own type and does nothing. It just adds clutter to ten conditions.

I'll remove the inner cast everywhere and keep the explicit conversion to `System.Int32` on both sides of each comparison. One option is to extract the key code into a local once per message, or to switch on it. That would read better still, but it would reshape the if/else chains and the priority between the control and shift branches. I want a change that is obviously behaviour-preserving, so I'm only removing the no-op cast and leaving the structure alone. The same reasoning covers the other file in this tidy-up. There I'm only renaming locals, `cs` to `noteStyle` and the two `frm` variables to `editor` and `options`, without touching any logic.

On edge cases, the explicit IntPtr-to-int conversion is still the one that does the work. If WParam ever held a value outside the int range on a 64-bit process, it would behave exactly as it does today, because the removed cast never affected that conversion. The order of checks doesn't change either. ControlKey and ShiftKey are tested before the modifier branches, and the control branch still takes precedence over the shift branch when both flags are set. The `WmKeyUp` and `WmKeyDown` constants in `NativeMethods` stay as they are.

A test should confirm the routing is unchanged. Pressing ControlKey then C, Insert, V or X should call copy, copy, paste and cut. Shift followed by Insert or Delete should paste or cut. Releasing each modifier should clear its flag, so a plain Insert or Delete afterwards triggers nothing. The test should also confirm that `handled` is reported the same way for each case.